When an employee's roles or other cached data change, the cached employee records keep serving stale values until the cache expires on its own. Callers that change that data need a way to drop the employees' cache so the next read reloads fresh records.

Today EmployeeService gets its repositories, the mapper, the HTTP context accessor and a service provider, but nothing that touches the cache. So after a role change, whatever holds the named Employees cache keeps answering with the old records. I plan to inject ICacheService from the CALVIREL common library and expose a small InvalidateCache method. It calls ClearCache with CacheNames.Employees, which means importing the Core.Code namespace for the constant. I am choosing that call over the general Invalidate that the new request filter uses, because I only want to drop the employee entries and leave unrelated cached lists warm.

The method probably also has to be declared on IEmployeeService so callers can reach it. Every call site that changes roles still needs a look, to confirm it invokes this after saving. The constructor gains a parameter, so ICacheService must be registered in DI, and any test that builds the service by hand needs updating. A test should check that InvalidateCache clears exactly the Employees cache name.